The editor code that builds the map grid is harder to read than it needs to be. Each place that creates an `Editor_Grid` and adds it to `current_Map_Object.gridLine` wraps its coordinate expressions in extra parentheses and casts that change nothing, so the actual arithmetic (tile size times grid index) is hard to pick out. I'd like these expressions simplified so the intent is obvious at a glance. The grid positions, their order and the tiles created must stay exactly as they are today.

In both grid-building loops, the visible one that also spawns `TileFlat.mdl` entities and the later one that only rebuilds `gridLine`, every `Editor_Grid` gets a `vector` whose x and y are written as `((decimal)128 * (decimal)i)` and `((decimal)128 * (decimal)j)`, nested in a few layers of parentheses. Casting the index to `decimal` is enough to make the multiplication decimal. When `128` meets a `decimal` operand, the int literal converts implicitly, so the extra cast on the constant only adds noise. This is a readability problem, not a correctness one.

I'll drop the cast on `128`, keep the `(decimal)` cast on `i` and `j`, and leave the grouping parentheses as they are. The result type and value stay the same: an int-to-decimal conversion of 128 is exact, and the product is still `decimal`, so the `vector` constructor overload gets the same arguments. I'm deliberately not touching the `ENTITY.ent_create` calls, which build a `Vector` from `double` math. They use a different type, and merging the two forms or pulling out a shared tile-size constant would be a bigger change than this cleanup needs. I'll also leave the loop bounds alone, including `j > gridRange_integ_02Y - 1` after the sign flip, so the coverage of the grid doesn't move. The four occurrences must be edited identically so the two code paths stay in sync. Other files are part of the same tidy-up, and each of them needs its own check that no cast removal changes the arithmetic type.

A test should build a grid for some fixed range, both negative and positive y, and check that the x/y values in `gridLine` and their order match what the current code produces.